In the frame wizard, point loads placed exactly at the start or end of a trimmed member are never handled. The check for the first beam member asks for the trim type to be two values at once, so it is always false. The check for the last member looks up the first member's geometry and carries the same impossible condition. Loads at trimmed ends should be recognised whenever the relevant end is trimmed: start, end, both, or to support.

Right now the first-member block resolves the member's DR geometry and converts it to Member1DData. It then requires `member1.TrimMember` to equal both `TrimMemberType.Start` and `TrimMemberType.To_Support`. A single enum value can never match two different members, so the body never runs and a load at `startPoint` never gets its special handling. The last-member block has the same impossible `&&` condition. It also has a second bug: it finds `drMember` by `startMember.Id` rather than `lastMember.Id`, so even with a correct condition it would be reading the trim settings of the wrong member.

For the start, I'll switch to an OR over `Start`, `Both` and `To_Support`. For the end, the OR is over `End`, `Both` and `To_Support`. `Both` has to be included on each side because it trims both ends. I'm assuming `To_Support` trims both ends too, which matches how the original code paired it with the start check. I'll change the lookup to `lastMember.Id`. That way each end reads its own member and the condition shows which end the trim applies to.

When the beam has only one member, first and last are the same, and each end is checked against its own point. `drMember` can still be the default if no geometry matches the id. The existing code would then dereference `drMember.Value`, and I'm leaving that as it is. Tests should place a load at each end point for each trim type and check that handling happens only for the matching ends. They should also cover a frame with several members where only the last member is trimmed at its end.